Passing an ordinary DataSet, rather than a DeliveriesDataDataSet, to the deliveries adapter's Fill or FillPage throws an InvalidCastException. Callers working through IDataAdapter should get the delivery rows merged into whatever DataSet they pass, as other adapters are meant to do.

Right now Fill and FillPage assign CType(dataSet, DeliveriesDataDataSet) to DeliveriesDataSet and then test it with IsNot Nothing. CType throws on any DataSet that is not the typed one, so the Else branch, which probably fills a typed set and merges it into the caller's DataSet, only runs for a Nothing argument. The null check looks like it was written for a conditional cast. Switching to TryCast makes a mismatched type yield Nothing, so a plain DataSet reaches the Else path. A typed argument still goes to the typed overloads. I'm making the same fix in the vehicle, employee position, log, credits and log view adapters.

The test should fill a plain DataSet over a fixed date range through the fill parameters and expect two Delivery rows. It should also call FillPage with start 1 and max 1 and expect one row, so both entry points are covered.